Several view-model methods assign a query result to a local variable only to return it on the next line. The temporaries add noise and no meaning. Return the expressions directly so the methods read more plainly, keeping their behaviour exactly the same.

In DeviceSelectAssetViewModel, the transition lookup builds an EF query on AssetMachineTransition, includes Target, and filters by the current assetStateId. It keeps only targets in validAssetStateIds, or all of them when that list is empty. The method awaits ToListAsync into result and then returns result. DeviceAssetTransitionViewModel does the same with selectedEntity after a FirstOrDefault. Neither temporary is used for anything else, so I'll return the expressions directly in both places.

I'm deliberately not touching the query itself: the predicate, the Include, the cancellation token and the empty-state behaviour all stay as they are. That means the method still returns an empty list when assetStateId is null, and the picker still takes the first match. Other files probably carry the same pattern, and I'll clean those up the same way. This is a pure refactor, so the existing tests should pass unchanged. A test could still pin down the empty-list result for a null state id and the target filtering.